The product-clean bin test only checks that a deletion batch appears in the bin listing and can be restored. It never checks which products the batch holds. It should confirm that the batch lists the deleted product, so a wrong or empty batch cannot pass unnoticed before restore.

Today the test deletes the product with barcode 8420000000012 and confirms that a product lookup returns not_found. It then takes the batch id from the delete response, checks that it appears in /api/prod-clean/bin, and restores it with all set to true, expecting one item back and the product id 12 again. Nothing looks inside the batch. If the bin recorded the wrong product, or nothing at all, only the restore count and the later lookup would notice, and they do so only indirectly.

I want one assertion between the bin listing and the restore. It fetches /api/prod-clean/bin-items for the batch and requires that its rows hold exactly one entry with id 12. Using Single makes the test fail if there are extra or missing rows. It must run before the restore, because the batch contents may change once it is restored. I still need to check that the endpoint's response shape matches this, with a rows array and an id field on each row.